The shop tests leave several daily behaviours unchecked. Nothing confirms that a goods forecast raises takings only for the shop selling those goods and leaves other shops alone. Nothing confirms how lent bills finish, by their term and risk, while unaccepted offers wait, or that the bill and pawn shops stop making offers once the lists are full. One existing test also checks manager hiring by searching the whole tip history, which can pass on an older tip. I want tests that pin down these rules so that later changes to the day loop cannot quietly break them.

This is test work only. The production code is not changing. The suite already drives MainUpdate through Engine.Step and NextDay, which sets PerData[12] to DayCD so that the next frame rolls the day over. It reads the results from MainLoad's shop, bill and pawn lists. What is missing is coverage of the per-shop effect of a forecast and of the bill lifecycle. One weak assertion also needs replacing.

That weak assertion is in the manager-hiring test for the sell shop. It uses Assert.Contains over TipShow for "招募掌柜成功！". The tip list keeps history, so the check can pass on a tip from earlier in the run. The tech-shop test already checks LastTip and whether Manager/AddBT is hidden. For the sell shop I check that its Manager/AddBT button is inactive, which is the visible result that matters. The test file already uses Game.At for that. I also remove the unused UnityEngine.EventSystems import, reword the comment on NextDay and add one on Press so they say what those helpers simulate.

For the forecast I set KnowEffctForGoods to {0, 150, 10}, which I read as grain at 150%. Two sell shops are each made ready to sell on the next frame by setting index 1 to "1" and index 3 to "0". Shop 0 holds 粟米 at 20 and shop 1 holds 咸鱼 at 60. After one step I expect ShopGetCoinsTip to show 36 for shop 0 and 72 for shop 1. That means a shared 120% multiplier applies to both, and the 150% applies only to the grain shop. Comparing the two shops is the point of the test. A single shop could not tell "scales this shop" apart from "scales every shop". I also assert that shop 0's goods slot becomes "null" and that its timer goes back to "1200". Those confirm that the sale used up the goods and re-armed the countdown. The exact meaning of index 3 still needs a look, but the test only holds the current value.

For bills I add three entries by hand after a first step. 甲 is lent with risk field "0" and term "1". 乙 is lent with risk "200" and term "2". 丙 is an offer in status "0". After one day I expect statuses 2, 1, 0. After a second day I expect 2, 3, 0. So 甲 ends on day one as "2", and 乙 runs its two days and ends as "3", which is probably the bad outcome its risk brings. 丙's field [5] stays "1" because an offer that nobody has taken should not age. The status codes I use are the ones the day loop produces now. I am recording them, not redefining them.

The cap half fills CoinsBill_now and Dang_now up to ConisBillNumMax and DangNumMax with FormulaData.CreateConisBill and CreateDangData. Then it arms both shops' timers and steps once. The counts must stay at 10. Both timers must reset to "72000", which shows that each shop ticked and chose not to add an offer rather than never running. Asserting a literal 10 also fixes the caps at their present value, so that test will flag any change to them.

Edge cases to keep in mind: the bill entries are added after the first step, so startup code cannot overwrite them. The fill loops use less-than, so they stop exactly at the cap. No other files need changes.